Building cards in the host scene show empty labels and tooltips. The headings and descriptions for the cycle, the cycle time in the summary, the type, the product and the upgrade are blank, and so are the warnings for missing resources or missing sinners and the "disabled" label. Every card should show these shared texts, localized under the building-card group and falling back to readable English when no translation exists.

The host setup fills in PanelData with placeholders. Several sprites (the add, cancel and arrow images among them) are set to SceneKit.BlankSprite, and the timer animation gets four sprites from SceneKit. Then the devil-type container is loaded. No code sets the text fields that every building card reads, such as cycleName, typeName, productName, noResourcesWarning, noSinnersWarning, disabledLabel and upgradeeDescription. The cards probably render those fields directly, so today they come up blank or null.

The fix is to assign each shared string once, in the same block that sets up the other PanelData defaults, and to go through the existing Loc helper with a "BuildingCard" group, a key and an English default. I prefer this to hard-coding literals, because the texts stay translatable and still show sensibly when the table has no entry. I also prefer it to setting the strings per card, because the values are shared statics on PanelData. The field name upgradeeDescriptionName looks like a typo, but the panel code probably reads it under that exact name, so I keep it. I should check that each field really is a string and that these names match what the card code reads.

A test should build the host, then check that each of these PanelData fields is non-empty and equals its English fallback when no localization is loaded. It should also confirm that a supplied translation for a key such as "BuildingCard/NoSinners" replaces the default.